With two pads signed in on one machine, networked play breaks. On a joining machine, the players are updated and sent once per local pad instead of once per frame, so the host gets duplicate state. A second pad on the host's machine goes down the client path. Power-ups spawned by the host also ride at the front of the next state packet, and clients never read the player state behind them. Each machine should send its state once a frame, and power-ups should reach clients intact.

Right now the update loop goes through every local gamer and branches on gamer.IsHost. For each one it reads packets and then calls UpdateServer or UpdateClient. With two pads on a joining machine, UpdateClient runs twice a frame, so each pad's state goes out twice. On the host machine, the second pad is not the host gamer, so it reads as a client and runs UpdateClient there. The decision is really about the machine, not the gamer. I'll branch on networkSession.IsHost, keep the per-gamer packet reading inside the loop because each gamer has its own incoming queue, and move the single UpdateServer or UpdateClient call after the loop. The comment in UpdateServer about the Host cast also needs to talk about the host's machine rather than a local host gamer.

The power-up write in UpdateServer leaves its bytes in packetWriter until the next SendData. That SendData only happens when allDataSent and sendPacketThisFrame hold, and the player data then follows the power-ups. Clients stop reading after the power-ups, so that data is lost. I'll send the power-up packet at once from networkSession.LocalGamers[0], in order, so it travels alone. Tests should pin down two things. A power-up packet should have length 2 plus 13 bytes per power-up. After one tick with two joining pads, the host should receive exactly one state packet from each pad.